The test wheel scene puts the rewarded-ad behaviour, LotteryAdverb, on the same button the wheel uses as its ad spin button. So the test cannot act the way a player would. It has to call the component's ShowAd directly and cannot press a real button to watch the ad. The scene should have a separate button for the ad, found in the wheel screen like the other widgets. Pressing it should show one rewarded video. Pressing the wheel's own Spin button while the wheel turns should not show another.

At present the scene setup looks up "Spin" and "DiamondSpin" under WheelScreen and hands AdSpinButton and DiamondSpinButton to the wheel controller as _adSpinButtonData and _crystalsSpinButtonData. It then attaches LotteryAdverb to AdSpinButton's game object and passes that same button as its _adButton. One Button therefore does two jobs: it is the wheel's ad spin button, and it is the ad trigger. Because of that, the test cannot press a button to watch an ad. It calls LotteryAdverb.ShowAd() by hand and only then invokes AdSpinButton.onClick.

I plan to add a separate AdverbSpinButton. It is fetched with Widget<Button>(WheelScreen, "AdverbSpin") in the same way as its neighbours. LotteryAdverb goes on that button, and its _adButton points to it. I could keep the component on AdSpinButton and only clean up the test. But that leaves the wheel and the ad sharing one button, and a click-driven test could not tell their paths apart. AdSpinButton stays with the wheel's fade data as before, so the wheel's wiring does not change. The new field goes in the existing public static Button declaration. The widget probably needs to exist under WheelScreen. The Widget helper and any scene setup that builds it still need checking.

In the test, I click AdverbSpinButton and then AdSpinButton. After both clicks I assert that RewardedVideosShown is exactly 1, and then run the timeline as before. This shows that the ad comes from the ad button and that the wheel's Spin during the spin adds no extra video. The gold checks that follow should still hold unchanged.